When a sale that was paid with several tenders is refunded, every cloned refund row is written with the full refund amount. Each remote refund, whether to a third-party payment channel or back to a member card, is also asked to return the full amount. For a split payment this records and tries to return more money than the customer paid. The refund should be spread across the original payment rows in order. No row should return more than it originally paid, and the total should match the requested refund.

Right now, inside the loop over `payList`, each row that gets cloned into a refund row has `item.payAmt = refundAmount`. The same `refundAmount` is passed on as `payAmount` for the third-party channel refund and as `backAmount` for the member card branch. So if a sale was paid 30 by one tender and 20 by another and I refund 40, two rows of 40 are written and each channel is asked for 40. That overstates the refund both in the flow and in the money sent back.

My fix is to keep a running `leftAmount` that starts at `refundAmount`. For each cloned row, I set `payAmt` to the smaller of what that row originally paid and what is still left, then subtract it from `leftAmount`. With 30 and 20 against a refund of 40, that gives 30 and then 10. The remote refund calls then use `item.payAmt` instead of the whole refund. The allocation order is simply the order of `payList`, which I think is fine. A proportional split would be harder to explain at the till and could leave rounding remainders. Rows that get nothing still get a cloned record with a zero amount, which probably keeps the flow structure intact. I add `item.payAmt > 0` to the refund-channel condition so no zero-value refund request goes out. I need to check whether the zero-amount rows are still saved and whether later totals tolerate them.

Tests should cover several cases. A full refund should give each row its original amount. A partial refund should fill rows in order and give 0 to the rows after the refund is used up. No channel refund should be called for a zero row. The member card refund should receive only its own row's share.